The program-settings screen for the own article-number range per product group no longer builds. The shared base library it relies on now lives under the Quatero.Basis namespace, and its WPF pieces (UI model base class and attribute, observable collection, data grid, message box) carry new names. This view model and its row model need to build and behave as before against the renamed library: load, edit and delete rows in the same way, and still ask before deleting, with "Nicht löschen" as the default answer and only a Yes removing the entry.

Right now this view model loads every row of the own-article-number table into `ArtikelWarGrEigeneArtNrUIModel` objects and puts them in an `ArtikelWarGrEigeneArtNrCollection`. Each model is linked back to that collection, and the collection's `ItemChanged` handler writes edits back to the DataRow it finds by key. The remove command takes the grid as its parameter and shows a confirmation box. The row model uses attributes to declare `WarGr` as a non-empty primary key of at most 6 characters and `AnfangEigeneArtikelNummer` as at most 10 characters. All of this is written against `Belletra.Basis`, `Belletra.Basis.WPF` and the `Belletra*` UI types. The base library has moved, so none of these names resolve any more.

The fix is mostly a mechanical rename. The five `Belletra.Basis` imports become `Quatero.Basis`. The base class and list property become `EvrovanUIModelBase` and `EvrovanUIModelList`, and the collection base becomes `EvrovanUIModelBaseObservableCollection`. The column attribute is now `EvrovanUIModel`, the grid type in the remove lambda is `EvrovanDataGrid`, and `PrimaryKeyPropertyCollection` is now reached through `EvrovanUIModelBase`. The attribute arguments (DataField, PrimaryKey, EmptyStringAllowed, NullAllowed, MaxStringLength) keep their values exactly. Those values drive the validation and the write-back, so they must not drift during the rename.

The message box is the one place where this is more than a rename. The old call combined `Question` with `Default_AntwortenNein`, the delete and not-delete answers and `MaterialDesign`, and compared the result against `TaskDialogResult_Yes`. For the icon I switch to `PictureInformation`, which matches how the product-group view model builds its own delete prompt, and I compare against `EvrovanYes`. I keep `Default_AntwortenNein` and the delete/not-delete flags as they are, and the button labels and dialog keys too, so the No default and the "only Yes deletes" behaviour stay the same. I could have translated the flag set into the `DefaultButtonNo + Yes + No` form the other view model uses. But the answer-specific flags still resolve under the new names, and keeping them avoids changing which buttons appear.

Some things deliberately stay as they are. The loop still casts each row through the fully qualified `Global.Belletra.Basis.tblArtikel_WarGr_EigeneArtNr...Row`. The product-group view model still imports `Belletra.Basis.tblWarengruppen`, which suggests the generated dataset types are still in the old namespace. The user-facing caption "Belletra Programmeinstellungen - Hinweis" stays unchanged, because the product name shown to users is not part of this move. One thing still needs a look: the delete handler names `tblArtikel_WarGr_EigeneArtNr` without qualification. It used to resolve through `Imports Belletra.Basis`, and that import goes away, so I need to confirm it still resolves and qualify it like the loop does if it does not.

The same rename has to happen in the sibling view models: the import settings view, the reservation-remark list, the own product groups and the banks. Their `ItemChanged` signatures, `CType(a, ...DataGrid)` casts and `VorgabeInt` calls all change the same way. If any of them is missed, the project will not compile, so a full build is the first check.

Beyond a clean build, a test should pin down the delete flow. With no row selected, the plain hint appears and nothing happens. Answering the prompt with anything other than Yes leaves the list and the table untouched. Yes removes the item and its DataRow. It should also check that editing `AnfangEigeneArtikelNummer` still reaches the matching row by `WarGr`, and that the 6 and 10 character limits are still enforced.